Several storage-migration tests repeat the same setup and teardown by hand. Each one builds a temporary save folder, swaps StorageSettings.DefaultFolder and the shared DI container, then restores both, clears the SQLite pools and deletes the folder. The copies can drift apart and clutter the tests. The same isolation should be written once and reused, so each test body holds only what it checks.

Right now Job32_SaveSystem_LegacyStoreIsCopiedIntoEmptySqliteStore builds a "jobs25-" folder under the temp path itself. It records the previous DefaultFolder and ContainerHolder.Container and points DefaultFolder at the new folder. In a finally block it restores both, calls SqliteConnection.ClearAllPools, and deletes the folder if it exists. StorageMigrationLeavesAFilledSqliteStoreAlone and LegacyStoreHoldingOnlyThePlayerIdIsMigrated, in the other test file, carry the same block word for word. So the order of the cleanup steps has to be kept in step in three places. Clearing the pools before deleting matters, probably because pooled connections keep the database file open and the delete would fail.

I'll move this into one static helper on TestGame that takes an Action<string> and passes the folder in. Some bodies need the path, for example to build a legacy FileSystemStorage.Storage, so the folder is an argument. I'm choosing a callback over an IDisposable scope because a callback keeps the try/finally in one place and leaves no using statement for a caller to forget. The folder prefix changes to a neutral "save-", since the folder is no longer tied to one job. Once the helper exists, this file no longer uses System.IO or Microsoft.Data.Sqlite, and TestGame's file, which already uses System.IO, gains Microsoft.Data.Sqlite plus DraviBex.SaveSystem and UnityDI. The assertions stay exactly as they are. Passing tests and a temp directory left with no stray folders are enough to confirm nothing changed in what the tests do.